Opening a recent project from the Projects view goes to the Website URL step even when the open fails, for example when the file is missing. The user lands on a step with no project behind it. Navigation should happen only when the project actually opened.

Right now `OpenItemCommand` in `ProjectsViewModel` awaits `_projectService.OpenProjectAsync(item.FilePath)` and ignores its result. It then always calls `_navigationService.NavigateTo("WebsiteUrl")`. `OpenProjectAsync` returns a bool, and the existing tests show it returns false for a missing file and leaves the current project unchanged. So after a failed open, the user is sent to the Website URL step while the project service still holds the previous project. The comment on the command even says navigation happens "whatever it returns."

The smallest fix is to fold the awaited result into the existing null guard, so navigation happens only when the item is non-null and the open returned true. The comment needs to say the same. `DashboardViewModel.OpenRecentProjectCommand` has the identical pattern and gets the identical change.

I don't show any error to the user here. Whether the service already reports the failure still needs a look. A test should execute the recent-project command with a missing path and assert that the current view is not `WebsiteUrlViewModel`.